Looking up the two-letter code "ro" gives Romani instead of Romanian. The language table lists Romani with Romanian's codes, "ron" and "ro", and because Romani sorts ahead of Romanian by name, it takes the shared "ro" entry. Anyone who supplies "ro" in respondent data gets the wrong language. Romani should carry its own three-letter code, "rom", and no two-letter code, since it has none. "ro" should resolve to Romanian (3012), and Romani should stay reachable through its own codes.

The table builds its lookup dictionaries by adding each entry's code only when the key is not already present. The comment above the ISO639_1 insertion says that when several entries share a two-letter code, only the one whose Name sorts first is reachable through it. It lists "ro" for Romanian and Romani as one such case. "Romani" sorts before "Romanian", so "ro" lands on the wrong language. This is not a real sharing case at all. The Romani row (Id 3013) just has Romanian's ISO639_3 "ron" and ISO639_1 "ro" copied into it, even though its NameShort is already "rom".

I'll correct the data rather than add any tie-breaking to the lookup. Romani gets ISO639_3 "rom" and an empty ISO639_1. An empty string is the right value here, not null. The guard calls language.ISO639_1.ToLower() before string.IsNullOrEmpty, so a null would throw, while "" is simply skipped. Removing the duplicate probably also fixes any lookup keyed on the three-letter code, where "ron" was doubled too; that code path still needs a look. Once this is fixed, the comment should mention only the "se" case shared by Sami and its Northern, Lule and Southern variants, so I'll drop the Romani sentence.

The test of GetLanguageId should assert that "ro" returns 3012. That pins the fix, because the old data would have resolved it to Romani. The existing checks, such as "en" giving 2899 and "ENG" and "" giving 0, stay as they are. The empty-string check matters here, because Romani's blank ISO639_1 must not become a reachable key.